The setup window's tests do not show that the window works for a player. They build a fake boarding pass and kiosk by hand, flip a config option to open the window, set the current ascent themselves just before pressing Start, and only check that some scene name was recorded. So they cannot catch a typed seed being ignored, the earned ascent not being applied, or the builder, maps or daily tabs breaking. I want the tests to go through the real airport pass and window as a player would, and to check the run that actually starts.

At present each test creates a `BoardingPass` GameObject, attaches a title text, and builds a kiosk with a freshly allocated `PhotonView` ID. The tests then either toggle `Plugin.StartOnFinalAscent` or set `ascentIndex` directly. Before pressing Start they set `Ascents.currentAscent = pass.ascentIndex` by hand, and they assert `pass.kiosk.loadedScene == "WilIsland"`. That setting of the ascent hides whatever the window does with the ascent. The scene-name check only proves the kiosk was called. It says nothing about the seed, the ascent or the chain the run starts with.

I'll use the pass that the loaded Airport scene already has, found with `FindFirstObjectByType` including inactive objects, and call `Open()` on it. Choosing the mode should work the way the pass's arrow does. I'll step `ascentIndex` by one from `FinalAscentDifficulty.Highest` or from `FinalAscent.AscentMarker`, then call the private `UpdateAscent` through `AccessTools`. That lets me assert the relabelled title, `mode.title` or `builder.mode.title`, and it is why `HarmonyLib` replaces the `Photon.Pun` import. Button lookup has to tolerate the same caption on more than one active object. I'll filter to active components and take the last match, presumably the most recently built window. Pushing then invokes `onClick` directly.

The main test covers the checks that were missing. I set `AchievementManager.maxAscent` to 3, go past the highest ascent, start the pass, and check that the window is open and the current ascent is 0. Then I open the setup tab, clear the random-seed toggle and type 4242. The grade dropdown is the one whose first option is `TitleOf(-1)`. It should hold six entries: Tenderfoot, Peak, ascents 1 to 3, and Custom. Choosing index 4 and pressing Start should leave `FinalAscent.Active` true, `Seed` at 4242 and `currentAscent` at 3. That pins down that the window, not the test, sets the ascent, and that the list follows what the player has earned.

The builder test keeps the paste check, `S3,T2,R4,A` surviving round-trip through `FinalAscentSetup.Chain`. It also checks that `FinalAscentChain.Run` holds that chain once the run is active. I'm adding two tabs with no coverage today. The maps tab saves a cache entry with seed 777001, expects its seed line to be listed, and exports it. Export is probably asynchronous, so I wait frames until exactly one `.tfamap` sits in the export folder and the exported message names it. I copy that file into the import folder, run the import view, and wait for the imported message. The daily tab's play button should start `FinalAscentDaily.Today` with `Running` true.

Edge cases matter because these tests now load a real run. `maxAscent` must go back to 0 in a `finally` block, or later tests inherit earned ascents. Each test that starts a run has to return to the airport. I'll wait a bounded number of frames for `LoadingScreenHandler.loading` to clear, then reload the Airport scene. The maps test never starts a run, so it just closes the window with `CloseWithPass`. Its `SingleOrDefault` assumes the export folder starts empty. I should confirm the test host clears that folder, or the assertion will fail on a leftover file.

Since nothing here sets `StartOnFinalAscent` any more, I should look at whether any other test still uses that option. The helpers for checking visible text rely on `FinalAscentText.Get` and `Format` keys such as `maps.seed`, `maps.exported` and `maps.imported`. Those keys need to exist with those format arguments, or the waits will time out rather than fail clearly.